If the player hits a hazard such as spikes while a sucker or clamp is pulling them in, the death does not stick: once the pull ends, the player is back in the sucker's or clamp's state. A hazard met mid-pull should leave the player dead for good.

The two coroutines that pull the player toward a sucker and toward a clamp loop while raising lerp by 0.1f each frame. When the loop finishes, they set the final state unconditionally. The sucker path sets playerstatecontrol.playerstate to PlayerState.sucking. The clamp path parents the transform to the clamp. So if SpikesHit runs during the slide and sets the state to dead, the end of the coroutine overwrites or ignores that, and the player comes back to life.

The smallest fix is to check after each loop whether the state is PlayerState.dead, and if so yield break before any assignment or parenting. In the clamp case this also stops a dead player from being attached to a moving clamp. I could instead stop the coroutine from inside the death path, but that would mean tracking which coroutine is running. A post-loop check keeps the logic local to these coroutines.

A test should load a sucker level and a clamp level and move right until the state is cantcontrol. It should then call SpikesHit, step the engine some frames, and assert the state is still dead.